The display-site grid's default column list still refers to the performance properties under their old names, Impression and Click. Those members have been renamed, so this tab no longer builds. It needs to show its default impression and click columns again, matching the other Beidou grids.

The default column builder for the display-site tab adds campaign and ad-group names. It then adds BeidouPerfProperty.Impression and BeidouPerfProperty.Click, followed by Cost, Cpc and Ctr. The perf enum now names those two members Srchs and Clicks, so the old references break the build. The trade, QT word, text creative and ad group grids all move to the new names, and this tab has to follow. The column keys are made with ToString(), so the stored column identifiers become "Srchs" and "Clicks". Any saved layout or column-header mapping that still uses the old strings probably needs a look elsewhere.

I keep the column order and the rest of the list as they are and only swap the two names. I don't add an alias on the enum. A test should check that the default columns include Srchs and Clicks in the same positions as before, between AdGroupName and Cost.